When a panel operation ends while the toolbar is not on screen (another tab or a hidden form), its buttons stay disabled and cannot be used again. When an operation finishes, every button that was disabled for it should come back, whether or not the toolbar is showing at that moment.

SetActionControlButton disables the operation's buttons when an operation starts. When it ends, it sets each button's Enabled to !start && item.Visible. On a ToolStripItem, Visible reports whether the item is actually displayed, not whether it is meant to be shown. So if the strip's form or tab is hidden when None, Log, WinRead and the other end states arrive, Visible is false, and every button stays disabled even after the user goes back to that view. The Visible check was probably meant to leave hidden buttons alone, but Enabled does not make anything appear, so the check gives nothing and causes this bug.

I drop the Visible condition so Enabled simply follows !start. Items the existing continue check skips are still untouched. Buttons that are hidden on purpose become enabled but stay out of sight, which does no harm. I also update the summary comment so it no longer speaks of "visible buttons". A test should end an operation while the strip is not displayed, then show it and assert the buttons are enabled.